Combo boxes across the forms, starting with test type and scanner, are bound through a BindingSource to sorted LINQ queries rather than to real lists. The binding can behave unreliably. Each combo should hold a fixed, sorted set of items with dependable selected values.

Right now the test type loader sets `bs.DataSource` to the query over `sts` ordered by `Name`, and the scanner loader does the same over `sc` ordered by `ScannerModel`. Both are deferred `IOrderedEnumerable` objects, not `IList`s. The BindingSource then has to wrap something that is only an enumerable. That probably means the query can be re-run, and position and `SelectedValue` (`TestTypeID`, `ScannerID`) are not tied to a stable collection. The fix is to materialize each sorted query with `ToList()` at the point of assignment. Sorting inside the business layer or binding the combo box directly would touch far more code. The `ValueMember`/`DisplayMember` setup stays as it is.

The same pattern appears in many other forms: rooms, contact types, divisions, countries, categories, students, tests, answers and contests. All of them get the same treatment so binding behaves the same everywhere. An empty source simply gives an empty list. A test should load each combo and check three things: the underlying data source is a list, the item order follows the sort key, and `SelectedValue` returns the expected ID for a chosen item.